Every time the queue helper returns a queue, it first asks storage to create that queue if it does not exist. The processing loop does this over and over, so it keeps making needless create requests. Each queue should be ensured only once per process.

Right now `Queue(string queue)` gets a reference from `client` and calls `CreateIfNotExists()` on every call before returning it. That is a round trip to the storage service each time. The processing loop calls this helper again and again, so almost all of those requests do nothing. The blob helper has the same pattern with containers, so I'm giving both the same fix.

I'll keep a static `ConcurrentDictionary` keyed by the queue's `Uri`. That lets every instance share it, and the same name under different accounts stays separate. I only call `CreateIfNotExists` when the Uri isn't already in the dictionary. The stored bool is just the result of that call; having the key present is what matters. Two threads can race past the check and both call create. That's harmless because the call is idempotent, so I skip locking. One edge case is that a queue deleted from outside after the first call won't be recreated by this process. A test should show that repeated calls for one name send a single create request and that each distinct name still gets created.